Print Studio items do not recognise scan parts reliably. When deciding whether a construction part is a scan, the item looks at the wrong names on the scan file entries and on the "scan" teeth. Real scan parts are therefore missed, and unrelated parts could match by accident. Scan detection should go by the scan file's own name and by the tooth's scan file name.

Both loops over ci.ConstructionFile decide "is this a scan" in two ways. One is any entry in ci.ScanFiles whose ConstructionFileName equals fileName. The other is any tooth among those in ciFile.ToothNumbers with ReconstructionType "scan" whose BonyAntagonistFile equals fileName. fileName names the part itself, so the fields it is compared against are the wrong ones. ConstructionFileName points at the construction a scan belongs to, not at the scan. BonyAntagonistFile is the antagonist, not the tooth's own scan. So the scan checks probably fail for real scan parts, and an antagonist file could be taken for a scan. I will compare against scan.FileName and tooth.ToothScanFileName in both places. The tooth filter on ToothNumbers and the "scan" type check stay as they are.

The second loop ORs into hasScanFile, and that value carries over across construction files and info files. The fix keeps that behaviour. The nearby comment that mentions the bony antagonist file should get a look so it still describes the check. A test should build an info with one scan file and one "scan" tooth. It should assert that a part named like the scan file, or like the tooth's scan file, is detected. It should also assert that a part named only like the bony antagonist or the ConstructionFileName is not.